The final boss's mission is only checked from shortcuts today: one test teleports the vehicle onto the entrance and damages the boss directly, and another loads the boss's lobby scene straight away. No test plays the real path. That path starts in the outer area, drives through the gates into the centre, where the mission is offered, follows the guide to the building, and wins by shooting the boss. A recorded end-to-end run should pin down that the area changes and the mission offers along the way behave, and that the reward is paid.

At present the city tests build a city, place the vehicle on the entrance of the centre's first building, press Use and MenuSubmit, and kill the boss by calling ReceiveDamage twice. That confirms the mission exists and the level ends in SUCCESS. It never shows that the mission is offered only in area 0, that the gates move currentCityArea from 2 to 1 to 0, or that Switch selects the mission and points the path indicator at it. The session-end test also starts from the FinalBossLobby scene, not from the map.

I want a single recorded input file, played in a single-player session, with checkpoints at fixed frame counts. In areas 2 and 1 the selector's currentMissions must not contain the boss. In area 0 it must. After the switch, selectedMission must be the boss and the last point of MissionPathIndicator's path must be the entrance's position. Once the input file's shots have killed him, the active scene must be Mission_FinalBoss and bossesKilled must be 1, and the existing PaidAndBackOnTheMap helper should confirm the payout. This makes the teleporting city test redundant, so I drop it. The dead-inputs session test should also start from the map with a seed instead of the lobby. With Easy's three lives it should then expect two left rather than one. The frame numbers are tied to the recording, so they need re-checking whenever the input file changes.